The wrappers around the native root-finding, minimization and quadrature routines use local names that do not match what they hold, which makes the code hard to check. In the integrators, the slot after the integral is called `time`, though it is plainly the error estimate. The Schroder finder calls its result `fits`. The Brent minimizer's locals seem to be the wrong way round for what the native routine writes. I want names that say what each value is, with exactly the same tuples returned as today, so readers and reviewers can trust the wrappers.

Each wrapper class here does the same thing. It allocates a few `Extended` objects, passes their `mpPtr` handles to a `Lib_XReal_*` native entry point as output slots, and packs them into a `Tuple` in the order they were passed. The integrators (`Trapezoidal`, `GaussLegendre`, `GaussKronrod`, `TanhSinh`, `SinhSinh`, `ExpSinh`, `Ooura_Cos`, `Ooura_Sin`) all fill a local `time` as the second output. Nothing about quadrature produces a time. That slot is almost certainly the error estimate, with `estp` next to it where the routine provides one. The Schroder `Find` names its single result `fits`, which tells a reader nothing.

The Brent minimum wrapper is the one that matters most. It declares `fmi` and then `xmi`, passes `fmi.mpPtr` first and `xmi.mpPtr` second, and returns `(fmi, xmi, iter)`. Behaviour does not depend on the names: Item1 is whatever the native routine writes through its first pointer. But the names suggest Item1 is the function value at the minimum. The first out parameter is probably the abscissa of the minimum, so `fmi` is misnamed. Anyone reading or extending this wrapper, or writing docs from it, would get the meaning of the tuple backwards.

I am treating this purely as a naming fix, not a behaviour change. The tempting alternative is to "fix" Brent by keeping the names and reordering only the tuple, or only the native arguments. That would silently swap Item1 and Item2 for every existing caller, which is a real break. Instead I swap both the declaration names and their positions in the call and in the tuple, together. The first pointer becomes `xmi`, the second `fmi`, and the tuple is `(xmi, fmi, iter)`. Item1 is still filled from the first native slot and Item2 from the second. For the integrators, renaming `time` to `err` is consistent throughout, and argument order is untouched. For Schroder, `res` replaces `fits`, matching the `res` convention used for result temporaries elsewhere in the library, such as the rounding functions.

The edge case to guard is exactly that positional pairing. For every wrapper, the variable passed in slot k must still land at tuple position k. It is easy to rename a declaration and miss one of its two other uses, which would either fail to compile or, worse, duplicate one value into two slots. The Brent case has three places per variable that must agree. I also keep `iter` passed by `ref` where it already is, and leave the argument lists otherwise alone.

Nothing outside this file needs to change for behaviour, since public signatures and tuple types stay the same. The static façade methods that call `new XGaussKronrod(...).Integrate()` and similar just forward the tuple. Any documentation or XML comments describing the Brent tuple as (value, location) probably needs a look and a correction to (location, value), if that matches what the native routine writes.

A test should pin the current contract so a future reordering is caught. Minimize a simple function such as (x−2)²+1 over a bracket around 2. Assert that Item1 is near 2 and Item2 near 1, assuming the native ordering is as I believe. If that assertion fails, the names I am choosing are wrong, not the behaviour. For a couple of integrators, integrate a known function and check that Item1 matches the exact integral and Item2 is a small non-negative error. That pins down that the second slot is an error estimate.